Wrapping labels can lose lines under Mono. The fix for this is copied into several forms, and the dialogue question label sizes itself another way. Every wrapping label, including the dialogue's, should size itself the same way so Mono shows every line of text.

On load, this help form loops over its page labels. For each one it turns on UseCompatibleTextRendering and sets MinimumSize to GetPreferredSize of MaximumSize - Size + ClientSize, which is the wrap box with the border taken off. Start, Images and Audio_Video repeat the same two steps in their TextChanged handlers, and those also clear MinimumSize first so a shorter text can shrink the label. The dialogue in Module1 is different. It uses GetPreferredSize(MaxSize) with no border correction and no compatible rendering, and ResetDialogue clears MinimumSize separately. I will put the three steps in one shared routine on Label and call it from all of these places. That way the rules cannot drift apart again.

The routine clears MinimumSize before measuring, so the dialogue no longer needs its own reset in ResetDialogue. The first dialogue path assigns its question text without setting Label1.MaximumSize just before, so I still need to check that MaximumSize is set there. The TextChanged handlers pass `sender` as Object, which probably only compiles because the conversion to Label is loose. A test should check under Mono that a long help page or question shows all its lines. It should also check that a label shrinks back after short text replaces long text.